The battle buff/debuff panel pages its icons five at a time, but the page count it computes is too small. With 7 icons it reports one page, so both arrows hide and icons beyond the fifth can't be reached. With 12 it reports two pages instead of three. The page count should round up so every icon is reachable. This applies to the player panel and to the enemy panel.

Today `maxIndex` starts at 2 and is reassigned as `size / 5`, where `size` is the longer of the buff and debuff rows. Integer division rounds down, so any partial last page is dropped. Seven icons give 1 and both arrows hide, as the field's doc comment even says. Twelve buffs and three debuffs give 2, when three pages are needed. Sizes under 5 give 0. How the arrows react to 0 probably needs a look, but the rounding is clearly wrong.

I'll switch to ceiling division with `(size + 4) / 5`. That keeps everything in integers and avoids a floating-point Math.Ceiling with a cast. The result is 0 for an empty row, 1 for 1–5, 2 for 6–10 and 3 for 11–15. The same assignment appears in three places in this class: the full turn-init path and the two paths that set only buffs or only debuffs. The enemy panel's `SetTurnInitInfo` has the identical bug, so it needs the same fix. The doc comments and the "12 buffs and 3 debuffs" example comments should change to rounding up and 3. A test should pin the page count at the sizes 0, 5, 6, 7, 10, 11 and 12, including the asymmetric case where debuffs are the longer row.